Reading BindingListItems before Items has been accessed makes the binding view wrap a null backing list. The view then fails or stays disconnected from the records the interface expects to show. Reading BindingListItems on its own should always give a working view over the same records as Items.

Today the BindingListItems getter builds the BindingListView straight from Property.Items. The doc comment admits the catch: Items has to be created before this view is first read. If a caller, such as a form binding at load, touches BindingListItems first, Property.Items is probably still null. The view is then built over nothing, or throws, and since the result is cached in Property.BindingListItems it never recovers. The Items accessor probably creates the backing list lazily in the same way this getter does, but that needs a look.

The smallest fix is to pass the Items accessor instead of the raw Property.Items field, so the list is created on demand and the view and Items share the same instance. I'll reword the comment to match. A test should read BindingListItems on a fresh instance before anything else, check that it is non-null, and check that items added through Items show up in the view.